If building the infrastructure context or any of its services fails partway through the constructor, the lock the constructor has already taken is never released. Later attempts to open the same data are then blocked. A failed construction should leave no lock behind, and the original error should still reach the caller.

The constructor calls EnsureAvailable(config) before it touches the data. I expect that call is what sets LockDisposable, but that still needs a look. After it, the constructor builds InfrastructureContext, LoadingService, RecoveryService, MigrationService and BackupService in order. Any of those can throw, for example if the context cannot read the config or a service's setup fails. When that happens the object is never returned to the caller, so Dispose can never be called on it, and the lock stays held for the life of the process.

I plan to wrap only the construction block in a try/catch that disposes LockDisposable and then rethrows with a bare throw, so the original exception and stack trace are kept. The null-conditional covers the case where no lock was set. I am not using a using or finally block, because on success the lock has to outlive the constructor. EnsureAvailable stays outside the try, since if it fails there is no lock to release. A test should force a service constructor to throw, check that the same exception comes out, and then check that a second instance can take the lock.